In the splitter code, a couple of local variables have cryptic names: `o` for the selected splitter combo box entry, and `trs` for each file name in the batch file's existence-check loop. Rename them to descriptive names so the code is easier to read and maintain. Behaviour must not change.

In the size-mode branch, the code casts `MainForm.tscSplitSplitter.SelectedItem` to a nullable `ComboBoxItem` and stores it in `o`. It then checks `o` for null and reads `o.Value.Size` into `splitSize`. Later, when `Settings.Default.BatchCheckFiles` is set, a loop over `fileNames` uses `trs` for each entry and writes an `IF NOT EXIST "..." GOTO Error` line for it. Neither name says what it holds. `trs` in particular is unclear and could be read as something other than a file name.

I'll rename `o` to `item` and `trs` to `fileName`. Both are used only inside their own blocks, so the rename stays local. No other code refers to them, and nothing else has to change. The cast, the null check, the size lookup and the formatted batch text all stay exactly as they are. A test that compares the generated batch output for a known list of file names should pass unchanged. The same goes for a size-mode split with a known selected splitter.